The IsHidden upload field currently lets users pick any system field type, even though its default type is boolean and the value is a hidden flag. A text or other non-boolean value can be mapped to it and sent on upload. It should accept only the boolean type, in both the client and the service definitions.

Right now the upload action's field set adds FIELD_NAME_ISHIDDEN with SYSTEM_FIELD_TYPES as its allowed types and FIELD_TYPE_BOOLEAN as its default. The author, description and display name fields also use SYSTEM_FIELD_TYPES, but they are strings with a 255 length limit, so the broad list suits them. IsHidden is the odd one out: its type list lets a user map a string field to it, and the upload would then carry something that is not true or false. The server probably refuses or misreads that.

I'll restrict IsHidden's allowed types to a one-element array holding only FIELD_TYPE_BOOLEAN and keep the default and the zero length limits as they are. I won't trim SYSTEM_FIELD_TYPES, because the string fields still depend on it. I also won't add a shared constant, since only this field needs the narrower list. The client action declares the same field with SYSTEM_FIELD_TYPES, and it has to change in the same way, or the client would still offer types that the service won't accept. A test should pin down that the upload field set lists boolean as the only allowed type for IsHidden, and that the other system fields keep their current types.